The gamma slider on the camera settings page is wrong. Its upper bound is in tenths of the camera's gamma range, but its lower bound and its starting position use the raw gamma value. As a result, the slider opens near the bottom and its range does not match the camera. The slider should open at the camera's actual gamma and span the camera's reported gamma limits, all on one consistent scale.

When the camera limits load, the gain spin edit gets limits[0] and limits[1] directly. The gamma track bar is set up inconsistently. Its Maximum is Math.Ceiling(limits[3] * 10), so the bar works in tenths to allow one decimal place on an integer control. Its Minimum, however, is plain (int)limits[2], and its EditValue is Camera.GetGamma() unscaled. A gamma of, say, 1.0 therefore lands at position 1 on a tenths scale, and the lower bound is truncated rather than scaled. The fix is to put everything on the tenths scale. Minimum becomes Math.Ceiling(limits[2] * 10), using ceiling so it cannot fall below the camera's true minimum, and the EditValue becomes GetGamma() * 10. I prefer this to dropping the scale from Maximum, because integer steps would lose the fractional gamma values cameras typically accept.

The label entries copy Minimum and Maximum, so they will now read in tenths too. I should check whether that is acceptable or needs formatting. The handler that writes the track bar value back to the camera probably divides by 10 already, since Maximum was scaled, but that still needs a look. A gamma that is not a multiple of 0.1 will be rounded by the integer bar. A test should check that a known gamma and its limits map to ten times their values. While here, I am also removing the unused Debug, Log and Multilanguage usings.